When the root of the settings XML leaves out the server-check interval or the automatic-update options, parsing wipes the values each locale set for itself. A locale that specifies, for example, a maximum of 3 days between server checks comes back with null. Root values should still override per-locale ones when they are present, but an absent root value should leave the per-locale setting intact.

After the per-locale loop, a ForEach over settingsCollection copies three root-level values from settingsParentNode onto every descriptor: MaxDaysBetweenServerChecks, SupportedAutomaticUpdateSettings and RecommendedAutomaticUpdateSetting. It copies them unconditionally, so a null at the root overwrites whatever a locale parsed. The comment even states that this clearing is intended, but it discards valid per-locale configuration. I'll keep the copy after the loop, so the root still wins regardless of XML order, and make each assignment conditional. For the two nullables that means HasValue, and for the array it means a null check. The alternative of reordering the parsing would lose the order-independence the comment promises. An empty root array is not null, so it still overrides, which seems right because it is explicitly present. The shared-array note stays true when the root supplies the array.

The existing test that asserted settings[0].MaxDaysBetweenServerChecks is null now expects 3, presumably the per-locale value in its fixture. The header comment needs rewording too. A test should pin down both directions: the per-locale value survives when the root omits it, and the root value overrides it when present.